The update-rate warnings, logged when explicit rate use is off, pass their log category as `Cmplog.Ku.bwk`. From that name nobody can tell the entries are meant as warnings. The category should be referred to by a readable name, so the log calls say what they do and can be maintained. The logged output should stay the same.

When UseExplicitRate is false, the update-rate check writes two messages through Visuelembase.WriteVarLog. One says the runtime uses an explicit update-rate configuration. The other says this prevents optimizations. Both take their category from _g.Cmplog.Ku.bwk. The surrounding comment already calls these messages warnings, so bwk is the warning flag under a name that says nothing. The same pattern is in the event queue, the event-capture slot allocation and the touch-to-mouse extraction.

I'm taking the warning category by its meaningful name, Cmplog.LogCategories.FlagWarning. I'm not adding a local constant or passing a literal value: one shared named member keeps every call site in step and matches how the other files are changing. This has to go in together with renaming the container and member where they are declared. Any other references to Ku.bwk still need a look, or the build breaks. The message strings, their lengths and the condition stay exactly the same. A test should only pin down that turning explicit rate use off still logs both messages with the warning category, and that turning it on logs nothing.